The per-part actuator checked-state dictionary in the spec and catalog editor UI is called `dic4checked`. That name says nothing about what the dictionary holds or how it is keyed. It is read and written in several places: the single-select actuator path, the size-list selection handler, the check and uncheck handlers, and the reset path. Anyone reading those sites has to work out its meaning again. Rename it to describe its contents and follow the member naming convention. Behaviour must not change.

Today `dic4checked` is a private `Dictionary<string, bool>` keyed by a part's `PartGuid`. In single-select mode it stores whether the actuator size was overridden: true when the param height or width differs from the current one. `ParamSizeListView_SelectChanged` reads it back into `ActuatorEnable`. A guid seen for the first time is seeded with false. Other handlers force entries to true or false, and the reset path clears it alongside `actuator_table`. The name gives none of this away, and the existing comment even has to explain what it holds. I'm calling it `m_ActuatorCheckedByPartGuid`, which matches the `m_` prefix used by neighbours like `m_CurrentPart` and `m_param_actuator_height`, and states both the value and the key.

This is a pure rename. I'm not touching the repeated ContainsKey/indexer/Add pattern. Collapsing it into plain indexer assignment would be tidier, but it would mix a behavioural-looking edit into a naming change. The field is private but is used across several partial-class files: the declaration, the reset, the check and uncheck handlers, and this file. Every reference has to change together or the build breaks. I should also grep for any remaining `dic4checked` in comments or XAML-bound code, and update the comment that names it. No new test is needed beyond compiling. Selecting a size, toggling its actuator, and reselecting it should still restore the checked state.